Balloons that float off the top of the screen are never dealt with: they stay in the scene, and a level can only end if they are popped or destroyed by hand. An escaped balloon should be removed, and only during a level should it count towards the balloons done, ending the level when the last one goes. It should never add score or touch the Insane result.

At the moment nothing reacts when a balloon leaves the top of the screen. The test helper Fail() works around this by waiting 66 seconds and then pressing DestroiTodosFoffys on the gerenciador to end level 2. In the survivor job test, the Insane result comes from pressing TerminaInsane twenty times. I want escape handled in the scene itself. A trigger sphere of radius 1000 sits with its lower edge at 6.9, just above the screen top at 6.67. It is so flat across the screen's width that every balloon enters it before its centre goes off screen, and a fugaFoffy component on it handles the escape. Once that exists, Fail() can just wait until Score.foffysDestruidos reaches Menu.balloonsCuantity. The job test can wait for finalInsane and mostrandoScoreInsano, and check that survivorB drops from 20 to 19.

The edge case is context. With level 2 started, a balloon placed at y 6.5 with foffysDestruidos at 21 should be gone a moment later. The count should then be 22 and terminou true, since this is the last balloon. On the menu with nothing started, the balloon should still vanish, but the count stays 21 and terminou stays false. In both cases incrementaScore and finalInsane must stay 0, so an escape never counts as a pop.